In the Android location service, two local variables have misleading names. The value returned by DownloadMessagesNotReceived is stored as a channel name but is used as notification text. The converted fix time is called triggerdt2. The names should say what the values are, so the code is easier to read and maintain.

In the update loop, the string returned by MessageService.Instance.DownloadMessagesNotReceived is stored in a local called channelname. It is checked for null or empty and then passed to NotificationRegistry.CreateNotification. Nothing treats it as a channel identifier, so the name suggests a meaning the value probably does not have. I'll rename it notificationText. Later, the geolocation timestamp is built from a DateTime starting at January 1, 1970, adding location.Time milliseconds, and converting with ToLocalTime. That local is called triggerdt2, which means nothing in this context, so I'll rename it locationTime.

This is a rename only. The null-or-empty check, the epoch arithmetic, the ToLocalTime conversion and the MessagingCenter.Send call all stay exactly as they are. Both variables are locals, so nothing outside their methods depends on the names. It is probably still worth confirming what CreateNotification's parameter is called, to keep the naming consistent. No behavior changes, so existing tests should pass unchanged. No new test is needed.